When a voucher entry page sends the user back to the voucher list after an error, the menu code the page was opened with is lost. The return to IVoucherList.aspx should carry the same MnuCode so the list keeps the right menu context.

In this file, the error paths go back to IVoucherList.aspx with istrue=3. One of them, after a failure on save, also passes vouchertype from ViewState["PVchrType"]. The other, when setting up the last voucher number fails, passes no voucher type. Neither forwards the MnuCode this page received in its query string. The list page probably relies on MnuCode to know which menu opened it, so after a redirect the user lands on a list missing that context. I'll prepend MnuCode=Request.QueryString["MnuCode"] to both URLs and keep the rest of each URL as it is, including the trailing space on the second one.

The list page and the sibling entry pages are getting the same treatment, so navigation passes MnuCode in both directions. If MnuCode is absent, it simply goes through as empty. That is no worse than today. A test should confirm that both redirects carry the incoming MnuCode value and leave istrue and vouchertype unchanged.